In MainMenuPanel, the two scale-animation coroutines hold a single-use temporary, CalTime, which only holds currentTime / totalTime before passing it to Vector3.Lerp. The loops should read more directly and keep the same animation behaviour. The same kind of cleanup is going through other scripts.

Both coroutines loop while currentTime < totalTime. On each frame they compute CalTime = currentTime / totalTime and pass it as the t argument to Vector3.Lerp. The first lerps nowObject.localScale from (1,1,1) toward (zoomRatio, zoomRatio, zoomRatio). The second lerps temp.localScale from the captured startVector3 back to (1,1,1). After that they add Time.deltaTime and yield. The local is read exactly once, and its name is capitalised unlike the other locals. It adds a line without adding meaning. I inline the division into the Lerp call.

Behaviour does not change: the expression is evaluated once per iteration either way, at the same point before currentTime advances. A zero totalTime never enters the loop, because of the strict comparison. I am not adding a helper for the shared lerp pattern, since the two loops differ in target and start value. The other scripts get matching inlining. There is nothing new to test beyond checking that the zoom-in and zoom-back animations still look the same.